Tidy two readability problems in the Player script without changing any behaviour. The score-display loop uses a one-letter flag whose meaning is unclear, and the velocity-zeroing line has a redundant double assignment with odd spacing. Both slow down anyone reading the code.

In the loop over every ScoreDisplay, a boolean named c is set to true when one of the display's spawnIDs equals originalSpawnID. Depending on c, the display's Text is then coloured with pref.capColor and enabled. The name says nothing about what is being tested. The flag marks whether the display belongs to this player, so I'll call it isOwnDisplay and use that name both where it is set and where it is checked. The loop and the break stay the same.

Further down, inside the branch where the angle between targetVelocity and rigid.velocity is under 90, the code assigns targetVelocity to itself as part of a chained assignment to Vector3.zero, with doubled spaces. A single assignment of Vector3.zero gives the same result. Both edits are purely cosmetic, so existing behaviour tests should pass unchanged. No other code needs to change because the flag is a local variable.